The reader callbacks that fill a material entry or a model header treat the caller's buffer as if it already held an earlier allocation, and free that pointer before writing. When the caller passes fresh, uninitialised storage, this can free a garbage pointer. They also guard against null arguments the callers never pass. These callbacks should simply fill the buffer as a new output.

Right now Am3Reader_Material writes the key at offset 0, then reads the IntPtr at offset 8 and, if it is non-zero, calls Marshal.FreeHGlobal on it before storing a new StringToHGlobalUni copy. Am3Reader_Model likewise calls Free on h[2] before storing a fresh Block. Both assume the out struct was zeroed or holds a previous result of ours. If the native side hands over uninitialised memory, which is probably the case for a plain out parameter, whatever bytes sit there get freed. That is the real hazard. The null checks on material, header and h in Am3Reader_ModelMaterialId are a separate matter: they defend against callers that do not exist, in the same way as the guards being dropped elsewhere in AlignmentAxis, VerticalProfile and the curve simplifier.

So I write the fields directly and drop the frees and the null tests. The index bounds checks stay, and they still return false, or 0 for the id lookup. Ownership then has one clear route: the header's block is released by ModelHeader_destruct, which frees h[2] and then the header. The string at offset 8 is presumably freed by its consumer, and I still need to check that. A test should fill an uninitialised header and material without crashing, read the ids back through Am3Reader_ModelMaterialId, get 0 past h[1], and see out-of-range indices return false.